The template data-access code fails silently. Its delete, get-model and list queries swallow every exception, so callers get empty results with no error. The template update method also pops a UI alert and redirects from inside the data layer. Errors should reach the callers, and the pages should handle user feedback.

Right now the update method in this DAL class opens a connection, runs the UPDATE through SqlHelper.ExecuteNonQuery, and then calls alert.showAndGo with a success message and a redirect to managerTemplate.aspx. That ties a data-access class to the web page and its navigation. Three other methods wrap their SqlHelper calls in a bare catch with an empty body: the delete that runs "delete from MT_loginLog where ID=", the one that builds and returns a model, and the one that fills a DataSet. A failed query then produces a null model or an empty or null DataSet that looks the same as "no rows". The delete even returns normally.

I'll drop the alert call and turn each empty catch into a rethrow. A plain throw keeps the original stack trace. I'm leaving the try/catch structure in place, not removing it, to keep the change small. The calling pages probably relied on the alert after a successful update, so they need a look and should show their own message and redirect. Callers of the other three methods now have to expect exceptions. A test should check that an update no longer redirects and that a database error in delete, model or list reaches the caller.